The purchase order page's grid helper class carries many near-identical helper methods. There are several copies of the same "contains-only" filter cell setup, and pairs of role predicates that test the same domain object name, such as the first and second quantity checks plus their "Repeated" twins. Related page code has the same problem, with numbered copies of the contract and purchase order predicates. The copies must be kept in step by hand, and one missed edit makes the grids disagree. The page should keep only the helpers it actually needs, with unchanged grid behaviour.

The nested GridLambdas class is mostly copies. ConfigureFilterCell, ConfigureFirstPriceFilterCell, ConfigureFirstTotalPriceFilterCell, ConfigureSecondSkuFilterCell and ConfigureSecondNameFilterCell all build the same row-mode cell. Each fixes the operator to "contains", hides the operator menu and sets SuggestionOperator to FilterType.Contains. The role predicates repeat too. IsFirstQuantityRole, IsFirstQuantityRoleRepeated, IsSecondQuantityRole and IsSecondQuantityRoleRepeated all compare DomainObjectName to "PurchaseOrderProductQuantity". IsFirstCommentRole and IsSecondCommentRole both compare it to "PurchaseOrderProductComment". Some comments exist only to say one copy mirrors another, which shows the copies are a burden to keep aligned.

I plan to delete this block of helpers from GridLambdas. That covers the filter-cell builders and the role predicates for quantity, price, total price, comment, SKU and name. It also covers ConfigureFirstCommands, which adds the custom "RechazarProductos" command that calls DeleteProducts with an icon-only button. ConfigureFirstEditing, RenderEmptySection and ConfigureSecondEditing stay. The InCell editing setup is the one part of this class I want to keep as it is.

I choose removal over merging. One option would be to collapse the five filter builders into ConfigureFilterCell and point the other call sites at it. Another would be to keep one quantity predicate and drop the "Repeated" variants. Both still leave a wrapper around a one-line DomainObjectName check in this class. The other page code is being cut down in the same pass. There the numbered contract predicates (IsContractCode1/2/3 and so on) collapse to single names such as IsContractCode and IsPurchaseOrderCode. The Field and Button calls in the view move to those names, for example IsAddProductsButton and IsLoadProductsButton. The unused-looking PurchaseOrderProductDataSourceIndex data source builder also goes. Keeping one definition per concept, in the place that renders it, fits that direction better than keeping a thinner copy here.

The main risk is a reference I have not accounted for. Each deleted method can be reached through the Delegates wrapper or referenced directly from the grid markup. So before deleting, I need to search the project for every name. That list is the five Configure*FilterCell builders, the Is*Role predicates, both "Repeated" variants and ConfigureFirstCommands. A dangling reference will fail the build, which is fine. A silent change in behaviour is what I need to avoid. If a grid column still relies on the contains-only filter, or on the "RechazarProductos" command wired to DeleteProducts, that behaviour must still come from somewhere. The command name matters because the grid uses it to identify the command. I need to confirm where those grids get their configuration before I treat these helpers as dead.

The removed predicates throw when DomainObject or its name is null, instead of returning false. They also match case-sensitively. Deleting them changes nothing about those properties for the predicates that remain elsewhere. I also should not claim the surviving predicates are any safer against a renamed domain object; they still depend on exact names. The ConfigureSecondEditing method keeps GridEditMode.InCell. That means the save and reject timing of the second grid stays tied to that mode.

For verification, the project has to compile with no references to the deleted names. Beyond that, I want a check on the rendered grid page. The filterable columns should still offer "contains" matching without an operator menu, and suggestions should use the same operator. The custom command should still appear with the "fa fa-ellipsis-h" icon and call DeleteProducts. Each field should appear exactly once, under the renamed predicates such as IsContractCode and IsPurchaseOrderName. A page-level test that asserts these visible behaviours is what would catch a grid losing its configuration.